The shared rule-set table that the startup preloads for each system ID holds only the rule set, system ID, program and two key columns. A rule-set form opened from its caller with this preloaded data therefore lacks district range, output format, banner, printer and audit fields. Reading the rules for an ID again, after a save or when the form reopens, also adds a second copy of every row. The table should hold each rule set once, with every field filled the same way the form's own read fills it, so the form shows complete and current rules.

Right now SetupDataTables builds _dtMFRuleSet with five columns: "Rule Set", "System ID", "Program", "IDProgramKey" and "RecordKey". ProcessRuleRecord adds one row per D_RULE_SET record using only McrsRuleSet and McrsProg, plus the padded strReadDistrict. All the other fields the record carries are discarded: begin and end district, output format, banner flag, separate districts, duplex, page 1, copies, priority, device, file, user, account, group, banner name, forms, environment file, and the audit ID, time and date. Any form that works from this preloaded table instead of reading the server itself gets a partial rule set. GetRules also never clears what an earlier call loaded, so each reload for the same ID appends duplicates.

I want the preloaded rows to look exactly like the rows frmPDR010 builds when it does its own read. Then the form can use either source without caring which one it got. That decides the column names, their order, and the small conversions. "Print Banner" becomes a Boolean column, filled from McrsBanner = "Y". Copies and priority show blank when Val gives zero. "Record Exists" is "Y" and "Record Changed" is "N", because these rows come straight from the server. SetColumns currently gives only "District" a special type, so I'll add a nested If there to make "Print Banner" Boolean and leave every other column as String. The values in ProcessRuleRecord's Rows.Add must follow the new column list position by position, so I'll write the call in the same order as the names passed to SetColumns.

I could make callers clear the table before they reload. But GetRules is the single place that knows which ID is being read, so the cleanup belongs there. Before the read starts, I select the rows whose "System ID" equals strReadDistrict and remove them. Rules loaded for other IDs stay. Select returns an array, so removing rows while looping over it does not disturb the loop. I use Rows.Remove instead of Delete because this is a fresh read, not an edit: nothing should be left in a deleted state, and nothing should be marked for saving later.

There are a few edge cases. SetColumns returns early once a table already has columns, so the complete column list has to be passed on the first SetupDataTables call; a later call can't add missing columns. The filter compares against strReadDistrict after PadRight(2), which matches how ProcessRuleRecord writes "System ID", so rows from earlier loads will match. Values such as McrsBeginDi go into String columns as they come from the record. Only the banner is converted, and only copies and priority get blanked. I'm keeping the existing rule-set and program values, and the two key columns built from them, as they are.

Before I finish I still need to check the other places that read _dtMFRuleSet. I have to confirm they look columns up by name, or by positions that are unchanged among the first five. Any that index past the fifth column would break now that more columns exist.

A test should load an ID's rules twice and check that the row count for that ID stays the same, and that rows for another ID survive. It should also check that one row carries the record's districts, format and printer fields, and that "Print Banner" is a Boolean. It should confirm that a stored zero for copies or priority shows as blank, and that "Record Exists" is "Y" and "Record Changed" is "N". Finally, a rule-set form opened from its caller should show the same values as its own read would.